After a battle, the final results screen's per-division row shows the wrong damage whenever a division levels up from the battle's experience. Its maximum HP rises, so the row's damage (max HP minus HP) and percentage come out inflated and no longer agree with the battle's total damage. The row should show HP, damage and percentage as the battle left them, before any level-up. That keeps the row consistent with the total the player sees.

Today the code that fills each FinalResultBattleCode.Divisions entry reads dd.HP and dd.MAXHP live when the final result is built. Experience is handed out right after resultCode.result and resultCode.damage are summed, and a level-up raises MAXHP. So the stored damage and percent reflect post-level-up max HP. The total on the result screen was computed before experience, so the two disagree.

The fix I want is to snapshot each division's HP and MAXHP at the same point where resultCode.damage is computed, before the experience block. I'll keep a per-battle dictionary keyed by DivisionData, cleared and refilled for both BTL_Player and BTL_Enemy. The final-result builder then reads hp and damage from it, and percent too, guarding max HP of zero as before. Reordering experience after the final-result recording would be more invasive and could change other behaviour. Recomputing the old MAXHP is not reliable either. Snapshotting is local and cheap. One thing to check is that every division passed to the builder was in the snapshot, since a missing key would throw. Icons are still read from the live division, which is fine.

The test should drive a real first-mission battle by clicks until the result view starts, and assert that the player division's MAXHP actually rose. That proves the level-up path ran. It should then take resultCode.damage, close the result, win the map, and check that the total on the final result screen matches. It should also check that the division's row shows its name and that same formatted damage.